When a text field has no text group assigned, the font sizing code in GalvoDexAppText fails on tablet paths and with a divider set, instead of skipping that field. Such fields should be left alone so the rest of the texts still get sized, and nothing breaks.

The sizing branches pick a font size from GetGroup(text). The first branch already logs "missing a text group" when the group is absent. The tablet branch, though, reads GetGroup(text).predefinedSizeOnTablet with no check. The divider branch multiplies GetGroup(text).predefinedSizeOnMobile by app.views.activeView.textDivider, also unchecked. So a field with no group probably throws a null reference there. That stops the sizing pass for the remaining fields.

I'll put a GetGroup(text) != null check at the front of both else-if conditions. With short-circuit evaluation, a null group now skips both branches. The field keeps its current fontSize. I could restructure to fetch the group once up front. That is tidier, but it changes more of the flow than this fix needs. GetGroup is called several times either way. It still needs a look whether it is cheap and has no side effects. A test should feed a text with no group through the tablet path and through the divider path. It should confirm that nothing throws, that this field's fontSize is unchanged, and that grouped texts still get their sizes.